The test fixture logs to a throwaway temp folder. The engine tests, though, build the engine the way the program does, and it reads its INI and writes its log in the program's own data folder. Tests should log there too, so both agree on one folder and logs land where the program expects them.

Right now the static constructor of UnitFixture makes a fresh folder under the temp path for each run, creates the Log instance there with the prefix "CoreTests ", and separately makes sure the XScreen2 folder under CommonApplicationData exists. The new engine tests write xscreen2.ini into that program folder and start MainModel as the program does. So the log and the INI end up in two different places. I want a single protected ProgramFolder that derived fixtures can use for the INI. The static constructor should create it and point the log there with the program's "XScreen2 " prefix.

Something else, probably MainModel startup, may already have created the log instance in that folder. So I only call CreateInstance when the instance is missing or its LogFileFolder is different. That way an existing log in the right place is not replaced. Tests that read logs back should still find their marked entries. One of them may now see an entry before it is fully written, so it needs to keep polling until the whole message is there.